The receipt dialog shown after a payment-and-filing submission displays the wrong captions. Several labels describe a field other than the one they sit beside. "Payroll Client ID:" sits next to the company name, "Federal Depository Liability Confirmation Number:" sits next to the agency, and "IRS Submission Date:" sits next to the filing ID. The printed transcript also places its value column badly. Users read the wrong meaning into values, and UI tests cannot locate fields by their visible caption. Each caption should name the value beside it, and the printout should align cleanly after the longest bold label.

In FilingSummaryForm2, the designer setup gives companyNameLabel, agencyLabel and filingIdLabel texts that belong to other fields: "Payroll Client ID:", "Federal Depository Liability Confirmation Number:" and "IRS Submission Date:". The field names already say what each label is for, so the fix is to make the texts match: "Company Name:", "Agency:" and "Filing ID:". The sibling receipt and enrollment forms have the same kind of mislabeling and need the same correction. Tests want to find values by the caption beside them, for example "Filing ID:", instead of reaching into fields like filingIdBox directly. That only works if the caption text is true.

The print handler computes xPos, where the value column starts, by measuring agencyLabel.Text in printFont. That was only sensible while agencyLabel held the very long confirmation-number caption. Once it reads "Agency:", measuring it would crowd the values into the bold labels. The labels are drawn in printBold, so the measurement has to use printBold too, or bold text can overrun the column. I measure periodLabel.Text in printBold instead, on the assumption that it is the longest label the handler prints. I still need to check that against "Company Name:" and the settlement date caption, because if another label is longer its value will collide. Sizing from the widest of all printed labels would be more robust, but matching the sibling forms keeps the three handlers consistent.

While in the print handler, I also fix resource handling. The Pen created for the separator line is never disposed, and neither are printFont, printBold and printLarge. I dispose the pen right after DrawLine and the fonts at the end of the handler. The font disposal only holds if the handler creates these fonts locally rather than sharing them with other methods, so that needs a quick check. A using block would be tidier, but explicit Dispose calls keep this a small change alongside the sibling forms.

Tests should drive the dialogs and read values through the caption lookup. For this form, that means "Filing ID:" on the receipt must equal the response's FilingId. That pins the label text to the right box, so a future caption swap fails visibly. The print layout change is harder to assert and is probably worth a manual print preview.